The daily-bonus code in DataManager is hard to follow because several names say nothing about what they hold. In the stored claimed-days list, the loop variable is called temstringsss and the setter's array is tempStringng. AddClaimedDaily takes a parameter called prefabID, but the value is a day number. The loops that grant the day's reward use dailyss for each daily item. I'd like these renamed to describe what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project, so the daily logic is easier to read and review.

The ClaimDailyBonus property stores the claimed days under the "daily" key as a string. The getter reads it with a default of "0", splits it on '-', and parses each piece with int.Parse. The setter turns each int into a string and joins them with "-". AddClaimedDaily reads the list, adds the value only if it is not already there, and writes the list back. Elsewhere, _today is incremented and saved to "today". A loop then finds the item in listDailyItem whose idDaily equals _today, calls Claimed(_today) on it, and records the day.

The only problem is the names, and the worst is prefabID. The doc comment and every call site pass a day number, _today, not a prefab. A reader could easily take it for an item identifier. I'm renaming it to day, the loop variable to piece, the array to tempStrings, and dailyss to dailyItem. I'm deliberately not restructuring anything here. The second grant block runs the same foreach twice. Merging the two loops would change behaviour, and pulling the grant logic into a helper is a restructuring; both belong in a separate change, not a rename. I'll leave it for its own review.

Renaming the parameter has one possible catch. If any caller passes it as a named argument (prefabID:), that call would stop compiling. I still need to search the project for that. Calls that pass the argument by position are unaffected. The "daily" and "today" key strings and the '-' separator must stay exactly the same, or existing saved progress would no longer be read correctly. The other files in this cleanup follow the same pattern, for example showLock and showUnlock in HelmetChoose, position in GameControl, and offset in Control. None of them depend on these DataManager names.

A test should check that behaviour is unchanged. Setting ClaimDailyBonus to a list and reading it back should give the same values in the same order. The stored string should still be joined with '-'. Calling AddClaimedDaily twice with the same day should leave a single entry. After a grant, the item whose idDaily equals the new _today should still receive Claimed(_today).